When a list item is deployed, the existing target item is looked up by its primary key fields. The key values are pasted straight into a query string. A value containing a quote, a space, or other query syntax then breaks the lookup or matches the wrong item. The lookup should compare each key field to its exact value, whatever characters that value holds. If an item has no non-empty key value, it should never be matched to an existing item.

Today the loop over strPrimaryFields builds two strings. strValueKey is a comma-joined log key. strQueryKey is a space-separated series of terms such as Title='A'. For the lookup, strQueryKey is handed to QueryExpression.Parse. Each value goes into the text unchanged, so a value with an apostrophe or anything the parser treats as syntax changes what the query means. It may also fail to parse. When every key field is empty, strQueryKey is the empty string. What Parse does with that, and which row the query would then return, needs a look. I don't want a keyless item quietly matched to some arbitrary first row.

I'll build the WHERE clause as expression objects and skip text entirely. Each non-empty field becomes a QueryPropertyExpression with EqualTo. I'll combine them by wrapping the running expression and the new term in a QueryAndExpression. Escaping quotes inside the string is the alternative the current code suggests, but that depends on knowing every character the parser cares about. Building objects means a value is never parsed as query text. Parse also probably read the space between terms as AND, so the explicit AND should keep the old meaning. That is worth confirming. strValueKey still gets its comma before every term except the first.

If no key value is non-empty, objQueryKey stays null. I still run the query with a null WhereExpression, but I only accept a found item when objQueryKey is non-null. A test should cover a key value containing a quote and a space and check that it matches exactly that item. It should also check that an item with all key fields empty never reuses an existing item.